The ViewMode names for the screen-navigation states no longer say what the screens do. Activating a multi-string item opens the "EditFavourite" screen, and the binary and string value editors go by vague names such as Binary and StringValue. Each mode should be named after the screen it shows, so navigation code reads correctly and is harder to misuse.

In this file, activating an item in KeyListView picks a screen from the value type. Binary values go to ViewMode.Binary, multi-strings to ViewMode.MultiString, and everything else to ViewMode.StringValue. Activating a row in ImportListView shows ViewMode.EditFavourite, even though the ShowScreen handler treats that mode as editing one string of a multi-string value. The enum names have drifted from their meaning: EditValue is used for search results, Options drives the detail view, and DWordBits refreshes option checks.

I'm renaming the members of the enum to describe their screens and keeping the numeric values where they are. Any code that casts or stores these integers should then behave the same, though that needs a check. Every ShowScreen call and switch case across the project has to move together. Most confusing are the reused names, EditValue and Options, whose old and new meanings differ. Each one needs checking by hand, not by search-and-replace. A test should check that each value type opens its matching editor, and that item activation reaches the multi-string item editor.